Two threads that both call InTransaction on the same store can end up inside one begin/rollback/end sequence at once. This mixes their writes and can commit or roll back the other thread's work. Closing all stores can also dispose a connection while a transaction is still running. Each transaction on a store should run alone.

Right now InTransaction calls Begin(storeName), runs the action, and on any exception calls Rollback and rethrows; otherwise it calls End. Nothing stops a second thread from calling Begin on the same store partway through, so two actions share one underlying transaction. The close-all loop over stores.Values disposes each store.Connection without waiting for work in flight. I plan to take the store object from Open(storeName) and hold a lock on it for the whole Begin/action/Rollback-or-End sequence. I lock the store rather than one global lock so that different stores still run in parallel. The dispose loop takes the same lock per store, so a connection is never closed under a running transaction.

The lock is reentrant, so an action that calls InTransaction again on the same thread won't deadlock. Begin probably still has its own nesting rules, and I need to check those. The dispose loop already runs inside a block over stores, which is probably a lock on the dictionary. Taking the store lock inside it means an action that opens another store while holding its own could deadlock against the close path, so that ordering needs a look. Plain callers of Begin/End outside InTransaction remain unguarded. I'll also add a doc comment. A test should run two concurrent InTransaction calls on one store, where one throws, and check that the other's writes survive.